On the loan form, choosing between "months" and "payments" mode should make the box in use look like a normal editable text box and the unused one look greyed out, following the system colour scheme. Today the shading is set from raw OLE colour codes that are hard to read, and nothing checks that the boxes end up with the right backgrounds. I want the active input to use the standard window background and the inactive one the standard control background in every place the mode is set, and a test that proves it.

The form sets the backgrounds of txtmonths and txtPayment in four places: the payment branch of the calculation, the form's startup routine, and the CheckedChanged handlers for opt_months and opt_payments. Each place calls ColorTranslator.FromOle with &H80000005 for the enabled box and &H8000000F for the disabled one. These are the OLE codes for the system window and button-face colours. They only produce the right colour if the translator maps that high-bit range to system colours, and a reader cannot tell what colour is meant without looking the codes up.

I plan to use SystemColors.Window and SystemColors.Control directly at all four sites. That states the intent and keeps the theme-following behaviour. It is better than building fixed RGB values, which would ignore the user's scheme. It is also better than a shared helper, because each site is two lines and already sits next to the matching Enabled change. The startup routine sets opt_months.Checked, which probably fires opt_months_CheckedChanged, and then sets the same colours again. That is redundant, but it agrees with the handler once both use the same names. The months box in the payment branch of the calculation must get Control too, so it still looks disabled after a calculation.

The test should switch to payments mode and assert that txtPayment has the Window background and txtmonths has the Control background. It should compare with ToArgb rather than Color equality, because a named system colour and an equivalent colour built another way need not be equal as Color values even when they render the same.